The vegetation random helpers VegRng.Float and VegHash.Unit carry casts to float that the compiler would apply on its own. They add noise and get flagged as redundant. The wanted outcome is cleaner expressions that return exactly the same values for every seed and cell.

Both methods take a 64-bit hash or state, shift it right by 40 to keep the top 24 bits, and scale by 1f / (1 << 24) to get [0,1). The explicit (float) on the shifted ulong does no work. In ulong times float, C# converts the ulong to float implicitly and picks the float multiply. A 24-bit value fits float's mantissa, so the conversion is exact either way, as the summary comment says. Dropping the cast therefore changes neither the operator chosen nor any result. This matters because placement must stay reproducible.

I only drop the outer cast. The (ulong)(uint)x packing inside Unit is not redundant and stays. The other edits of this kind touch different files and do not involve this one. A test should fix a few Float outputs for a known seed and Unit outputs for known (x, z, key) triples, and check that every value is in [0,1).